Date-only comparisons are written two ways across the accounting code. The cash-register chart and average-basket calculations pass `DateComparisonType.DateWithoutTime`, while the fiscal-year, prepaid-expense and contract code pass `DateComparisonType.Date`. Both are meant to compare calendar days and ignore the time of day. Having two names for one idea is confusing, and `Date` is easy to read as a full timestamp comparison.

Every caller should use one comparison mode, `DateOnly`, whose name says plainly that only the day counts. Results must stay exactly the same, including for readings taken late in the day.

In this file, the cash-register chart code matches cash readings (`ReleveCaisse`) to chart points by day. The weekly and monthly views take every reading whose `DateReleve` falls on the same calendar day as `donneeGraphique.Date`, and do the same for `DateComparaison` when a comparison is configured. The weekly text format sums readings from the point's date through that date plus six days, both bounds inclusive. The comparison window does the same from the date returned by `DeterminerDateCorrespondante`. The average-basket methods repeat these two patterns and pass the selected readings to `CalculerPanierMoyenListeReleve`. All of them ask the helpers for a `DateWithoutTime` comparison.

Nothing here is computed wrongly. The need is consistency. The same date-only intent is written as `DateComparisonType.Date` in the fiscal-year, contract and prepaid-expense code, and as `DateWithoutTime` here. A reader meeting `Date` can fairly wonder whether the time part is included. I want a single member, `DateOnly`, used everywhere, and I will switch this file and the other callers over to it.

I could replace the helper calls with direct comparisons of `.Date` properties. I'm keeping the `IsEqualTo`, `IsGreaterThanOrEqualTo` and `IsLessThanOrEqualTo` helpers because several of the operands here are nullable. Examples are `donneeGraphique.Date`, `DateComparaison`, `dateDebut` and `dateCorrespondante`, and the helpers already take those types. Rewriting every call would also risk small changes in meaning. Swapping only the enum member keeps each expression's structure and bounds untouched.

The main edge case is time of day. A reading stamped late on the seventh day (Date + 6) must still land in the weekly window. A reading on the following day must not. A daily point must collect every reading of that day whatever its hour, and the sum must stay null when no reading matches, as it does now through the `Count == 0` check. Before relying on the new member, I still need to check the enum and the comparison helpers. I want to confirm that `DateOnly` truncates both sides exactly as `DateWithoutTime` and `Date` did, and treats null operands the same way. Otherwise this rename would quietly change which readings are counted.

Beyond this file, every use of the two old names across the project has to move to `DateOnly`: the fiscal-year lookups, the previous- and next-year searches, the contract depreciation and schedule filters, and the prepaid-expense check. I also have to decide what happens to the old members once nothing references them. They can be removed outright, or kept temporarily and marked obsolete so that any stray caller is flagged at build time. Either way, a search for leftover references is needed before anything is deleted.

Tests should fix the behaviour, not the name. For the chart, I'll use a reading at 23:59 on Date + 6, which must be included in the weekly total. A reading at 00:00 on Date + 7 must be excluded. A daily point must sum readings taken at different hours of the same day, and the comparison window must follow `DeterminerDateCorrespondante`. On the fiscal-year side, a payment made late on the last day of the year must still count as a prepaid expense. A year ending the day before another starts must still be found as its predecessor, even when the stored times differ.